In the logo lookup, the local holding the app's base folder is named `path`. That reads almost the same as the `Path` helper used a few lines later to build folder names, which makes the search loop confusing to read. It should have a name that says what it holds. Behaviour must not change.

The logo search starts from AppDomain.CurrentDomain.BaseDirectory. It stores that in a local called `path` and hands it to a DirectoryInfo, then walks up through the parent folders. In each one it calls Path.Combine to look for an "images" folder, and it tries the extensions in list order so logo.png beats logo.jpg. A lowercase `path` right beside calls on the static `Path` class is easy to misread. It also says nothing about the value, which is the application's base directory.

I'll rename the local to `baseDir` and change the DirectoryInfo constructor to use it. The only other choice is to rename the `imagesPath`-style locals as well, but those already read fine. I still need to check that nothing else in the method uses the old name, or the build will break. Nothing in the search changes. A test should still show that the first "images" folder holding a logo wins when walking up, and that .png comes before .jpg, .jpeg and .webp.